The project explorer's search box has two problems. Typing a bracket or another regex character as part of a search either fails or matches the wrong nodes, because the text is read as a pattern rather than as the literal words users type. Clearing a search after the project has been closed also misbehaves instead of simply leaving an empty tree. In addition, every tree reload leaks the previous image list. Users expect plain-text search that tolerates any characters.

Right now FindNode passes the raw search text to Regex.IsMatch as a pattern, with IgnoreCase, against the SBC2DBC form of each node's text. Input like "日志(" is not a valid pattern, so Regex throws. Input like "a|b" quietly turns into an alternation. Wrapping the text in Regex.Escape keeps the same call and case-insensitive matching but treats every character literally. I could have switched to IndexOf with an ordinal ignore-case comparison. Escaping changes less and keeps the existing IgnoreCase behaviour. The public ShowAllDocument() rebuilds whenever InUserDocumentMode or InSearchMode is set, even if CurrentProject is null. That happens when a search is still active after the project is closed. I'll add a null check on CurrentProject so it returns false without touching the tree.

While I'm in the tree-building code: each reload creates a new ImageList and assigns it to tvProject without disposing the old one. I'll keep a reference to the old list, assign the new one, and only then dispose the old one, so the tree never points at a disposed list. The tests should pin down two things. First, a node renamed to contain "(" is found by searching for "日志(". Second, after CloseProject, clicking clear-search leaves the tree empty and InSearchMode false, which probably depends on the clear handler resetting the mode even when the rebuild returns false.